The tag-style combo box (Ex_Combo) misbehaves in three ways. Hovering near the left edge of the control can show the "Çıkart" (remove) hint and mark a tag for removal even when no close icon is drawn there. The control also creates a new graphics path, brush and close-icon image on every paint without releasing them, so GDI resources pile up as it redraws. Finally, the dropdown never draws the focus rectangle on the selected item. All three should be fixed so the control works reliably in long-running forms.

In OnMouseMove I loop over _SListe and compare the mouse position with Konum[i], the X of each tag's close icon. Konum[i] is only written while painting, as Yer.X + MetGen + 4. For any tag whose position has not been set, the entry stays at 0, so the hit box becomes X from 0 to 12 and Y from 4 to 16. A hover in that corner then sets Bilgi to "Çıkart" and SeçimYer to that index. A painted icon always lands at least 4 pixels after the tag's start, so 0 is never a real position. Requiring Konum[i] > 0 in the hit test is enough to skip unset entries. I still need to check whether Konum is cleared or resized when _SListe changes, because a stale positive value would still count as a hit.

The paint code allocates on every pass. It builds a GraphicsPath from KöşeleriYuvarlat, a SolidBrush for the text and an image from KapatImage(), and disposes none of them. I'll wrap each in a using block so they are freed right after they are drawn. A cached static brush would not work here, because e.ForeColor can vary. Before I dispose the result of KapatImage() I have to confirm that it builds a new image on each call. If it returns a shared or cached instance, disposing it would break the next paint, and I would leave it alone instead. I need to check KöşeleriYuvarlat the same way, though it probably returns a fresh path.

In OnDrawItem the test `e.State == DrawItemState.Selected` is almost never true. DrawItemState is a flags enum, and the selected item usually also carries flags such as Focus. Masking with `(e.State & DrawItemState.Selected) == DrawItemState.Selected` detects selection no matter what other bits are set.

For tests, I want to cover four things. Hovering at about (6, 10) with an unset Konum entry must leave Bilgi empty. Hovering over a drawn icon must still report "Çıkart" and set the right SeçimYer. Repeated repaints should not make the process's GDI object count grow. Drawing an item whose state combines Selected and Focus should draw the focus rectangle.